Tile property calculation compares element categories against enum members that no longer match the rest of the codebase: the player check uses TheP13L and the edible check uses Consumable. Player exclusion and edibility must use the same categories as the movement rules, so the two logics agree.

The tile property loop skips the player when ignorePlayer is set by checking element.Category against GameObjectKind.TheP13L. It marks the tile edible when any element's category is GameObjectKind.Consumable. Elsewhere, the allowance rules now treat GameObjectKind.Veltatia as the player category. The Eat rule now accepts GameObjectKind.Food. Singularity checks for a standing player by Veltatia too. So these two comparisons are the odd ones out. The player exclusion likely misses the real player, and IsEdible disagrees with what Eat allows.

I'll point both comparisons at Veltatia and Food and leave the rest of the loop alone. That covers the pushable, pullable, liquid and flammable folding. A test should put a Veltatia element on a tile with ignorePlayer set and check its flags are left out. Another should check that a Food element makes IsEdible true. Any other code still using the old member names probably needs a look as well.